Two attribute settings in the Nimbus driver metadata are declared but never acted on. One is the member-level `Lock` flag, which defaults to true. The other is the `Values` list on `SimulationAttribute`. Because they exist, authors think they change behaviour. They should go, so the attributes only offer options that actually do something.

The member attribute that carries `SuppressPollInstrumentErrors` also has a `Lock` property, documented as "whether the member runs under the driver lock" and defaulting to true. `SimulationAttribute` stores its `params string[] values` into a public `Values` property. As far as I can tell nothing consults either one. If so, a driver author who sets `Lock = false` or lists simulation values gets no effect and no warning. I still need to search the project to confirm there are no readers before I delete them.

I remove `Lock` and `Values` outright rather than marking them obsolete, because an obsolete flag that does nothing still misleads. `Mode` and `Default` stay as they are. I keep the `values` constructor parameter and document that it is unread. Probably one caller passes an empty list, and changing the signature would force that call site to change. Any usage that sets `Lock` or reads `Values` stops compiling, so those sites need fixing alongside. A test should confirm the attributes still construct and that `Mode` and `Default` behave the same.